When an order row is loaded, the cached description row has its Id overwritten with the order's GUID, not the Id of the record that was actually read. If the two differ, the cached row carries the wrong Id. The loaded row should keep its own Id.

In GetOrderRowInternal, once dcDescriptionRow is found and logged as "Item found", the code copies its fields into m_dcDescriptionRow. StopID, DeliveryDate, OrderNumber and the rest come from the fetched record, but Id is set from m_sOrderGUID. The comment admits this only works when the two already agree. Any later update or lookup keyed on m_dcDescriptionRow.Id could then point at a different record than the one whose data the row now holds.

I want to take Id from dcDescriptionRow like the other fields, so the cached row describes one record. I could instead assert that m_sOrderGUID matches, but that gives no value beyond copying the real Id, and it would throw where the copy just works. I should probably check whether callers rely on Id equalling m_sOrderGUID afterward, because that assumption might now break. A test should load a row and confirm that m_dcDescriptionRow.Id equals the fetched record's Id.